Copying one solvent blending import into another does not fully replace the target. Suppose the target holds solvents A and B and the source holds only A. After the copy, B is still marked present in the target, with its old values. A copy should reflect the source: any solvent the source leaves out should end up absent in the target too. Otherwise stale solvents leak into the blend.

Right now OnCopyFrom checks each of Solvent_A through Solvent_D. When the source marks a solvent specified, it copies that solvent's values with CopyFrom and then sets the target flag to true. When the source does not, it leaves the target alone. The flags can only ever turn on during a copy, never off, which is why the doc comment calls the result a merge. The fix is to keep copying values only for solvents the source holds, but always assign each Specified flag from the source's flag. I prefer that to copying the values unconditionally, because an absent source solvent's contents are probably not meaningful. It also keeps the target's leftover values inert behind a false flag. The flag assignment still comes after the value copy, so a listener told a solvent is present sees its values already filled.

The pump-side SolventBlendingImportSolvents has the same pattern and needs the same fix. Its comments on the property and in OnCopyFrom need updating too. The doc comment on this class should stop calling the copy a merge. A test should import a file with A and B into the target and a file with only A into the source, then copy. It should assert that A's percentage comes from the source and that Solvent_BSpecified is false.